During the Orro chase, the chase music should move on to a new part each time the player breaks one of the four fight walls. In play it probably doesn't: the walls all raise the same OrroFightWall event, and only the first break seems to count. The music test can't catch this because it raises the event by hand instead of breaking walls. I want each of the four wall breaks to advance the chase track to that wall's part while the stealth track keeps playing. The test should prove it by actually dashing through the walls from the checkpoint past the cave exit.

The chase-music test currently fakes the fight walls. It sends `TriggerGameEvent OrroFightWall` twice, re-sends `UpdateOrroChaseAudio`, and checks that `chase.time` lands on 16.5. Then it sends the event once more and expects 29.7. That only shows the audio code responds to the event. It never shows that breaking the real walls raises it. In the scene setup, all four `OrroFightWall1`–`4` walls are built by the shared `Wall` helper, which always passes `_triggerEventOnce` as true. The walls share one `GameTriggers.OrroFightWall`, so probably only the first break ever reaches the music and the later parts are never reached in play.

The fix belongs in the scene builder. Rather than giving each wall its own trigger, I keep the shared event, because the audio side already counts breaks through it. I make `_triggerEventOnce` true for every wall except those whose event is `OrroFightWall`, and leave a comment there saying each fight wall raises it when broken. Every other wall keeps fire-once behaviour. One thing still needs a look: whether anything else listening to `OrroFightWall`, such as Orro's trail, assumes a single raise.

The test should now drive real input. It runs with `editor: true`, probably so the checkpoint hotkey works. It jumps to checkpoint 4 with `Alpha5`, which replays the stealth track, so I look up both sources again. For each wall in turn, it dashes west with a right click and a held left, waiting 2.7 seconds between walls. Each time it asserts exactly one `SFX_AMB_WallStoneBreak` and a chase time from that wall's entry in `AudioVariables.CHASEMUSICSTARTTIME` to 0.5 past it. Afterwards the chase volume should be 0 and the stealth track still playing. The fixed stealth-volume window from before is dropped, since it is tied to the faked timing.